Two receive-path problems need fixing. First, when non-ASCII bytes arrive ahead of a boot-loader banner, the garbage is not reported as exactly the bytes received, and the banner position can drift. Second, a caller-supplied result host is only filled in one collector mode, and in other modes it stays empty. Garbage should come through byte-for-byte, and the host should be filled in every mode.

The boot-loader parser turns the buffer into a string with Encoding.UTF8, replaces digits with 'X', and then uses the index it finds in that string to slice incompleteResult. The comment assumes each index lines up with a byte. That only holds for ASCII. A sequence like 0xC3 0xA9 or 0xE2 0x82 0xAC decodes to fewer characters than bytes, so every index after it is shifted. The leading garbage gets cut short, and the banner slice starts in the wrong place. The "***** *" search has the same decode step. Switching both to Encoding.ASCII keeps one character per byte, because each non-ASCII byte becomes a single replacement character. I prefer that to recomputing byte offsets from char offsets, since the templates are pure ASCII anyway. A test should send those five bytes before a full banner. It should assert that the UnknownMessage RawContent equals them exactly, and that the BootLoaderMessage still reads "HD CRTX V1.07".

In the collector's Preconfigure, the base call is given null, on the theory that the host was already set as the partial message. That only happens in mode 2. I'll pass resultHost to the base so every mode fills it. Whether setting it a second time in mode 2 is harmless probably depends on the base and still needs a look. The test sets ModeHint to 1, hands over a GuiMessage host, and asserts that the same instance arrives with Type2 filled.